The ThreadProxy.Execute callbacks across the views all name their argument `obj`. That name says nothing about what the argument is: the outcome of the background work, carrying HasError, Error and Result. This makes the callbacks harder to read, especially where a local is also unpacked from it. I want the callback parameter named for what it holds, consistently across the views, with no change in behaviour.

In this file two callbacks take `obj`. The submit callback clears IsWaiting, shows `obj.Error.Message` and returns if `obj.HasError` is set. Otherwise it casts `obj.Result` to int[] and reports `result[0]` as the success count. The match callback passed with Load clears IsWaiting and WaitMessage, then shows any error. The name `obj` reads like an untyped object when it is really a callback result. I plan to rename it to `result` wherever that is free. In the submit handler a local called `result` already holds the int[] array, so there the parameter becomes `submitResult` and the local keeps its name. Renaming the local instead would touch more lines and hide the meaning of the array.

The same convention applies in the other views: `result` in the CarCascade search and query callbacks, in CallbackMethod, and in the UpdateProduct callbacks. Where a `result` local exists, as in AddCarCascade_Click, the parameter gets a prefixed name such as `addResult`. Because this is purely a rename, nothing about waiting flags, messages or early returns should change. The existing behaviour, including the success message when `result[0] > 0`, should stay exactly as it is, and a build is the main check.